The accounts-payable screen (TerProCuentasPorPagar) has a supplier box and a Buscar button, but no test checks that searching actually narrows the list of accounts to the supplier typed. Users can type either a supplier number or part of a supplier's name. Both paths need to be pinned down so the grid shows only that supplier's accounts. Otherwise a regression in either path could silently list the wrong accounts.

The tests for this screen already open it from MenuPrincipal and check it without dialogs, but nothing yet covers the supplier filter. Judging by what users type, the search probably runs one query for a numeric entry (the supplier number) and another for text (a match on part of the name). Either branch could break without the other, so the test has to exercise both. I'll build two credit purchases with CompraACredito for suppliers whose names share a per-run tick marker, "FILTRO UNO" and "FILTRO DOS". That keeps rows left by earlier runs from matching the name search. I'll read the second purchase's supplier number back from AVI014COM by IdCompraE, since the helper only returns the purchase id.

Next I'll drive the screen the way a user would. I find tbProveedor, btnBuscar and dgvCuentasPorPagar through the Prueba046Catalogos helpers. I set the text, click, and pump messages with Application.DoEvents. After the numeric search the first column of the grid should hold exactly the second purchase's id. After searching for "UNO " plus the marker it should hold exactly the first. Comparing whole arrays, not checking that an id is merely present, catches a filter that returns too much. The ContestadorDeMensajes wrapper should record no messages, so any error box counts as a failure. Finally I dispose the MDI form, as the neighbouring tests do.